Several scripts give local variables the same names as members every component inherits, such as `gameObject` or `particleSystem`. A reader can easily mistake the local for the object's own member. Code that spawns effects and lasers or applies colours should use local names that state what the value holds, so the scripts read clearly and are easier to maintain.

In SetGlobalColor, both colour-applying methods fetch the SetParticleSystemColor component into a local called `particleSystem`. That name probably hides an inherited Component member. It also suggests a ParticleSystem when the value is really the colour-setting script. I'm renaming it to `particleSystemColor` in both methods. Behaviour stays the same: the null check and the SetColor(color) call work as before, and the MaskableGraphic and SpriteRenderer branches are untouched. I'm renaming rather than suppressing warnings or qualifying accesses with `this.`, because a clear name fixes both the shadowing and the misleading type hint.

The same pattern shows up elsewhere. MegaDrone stores its spawned explosion in a local `gameObject`, right next to `base.gameObject.SetActive(false)`. That is exactly the confusion to remove, so it becomes `destructionVFX`. MegaDroneWeapon's spawned bullet becomes `laser`. Other scripts probably need the same sweep. There is no runtime change to test. A compile with no new warnings, and a spot check that effects and bullets still get their colours, should be enough.